When another player invites you to a family, the invitation should appear as a popup in the room and show the inviting family. Today the notice instead opens a separate family-invite view.

The top-family chat colour reply also has its own copy of the reading logic, separate from the room-list handling of the same reply. The two can drift apart and set the send colour differently.

Both should be handled in one place, so the invite and the chat colour behave the same wherever they arrive.

FAMILY_INVITE_NOTICE reads the family's fields in order: familyID, name, rank, master index, master name, level, member count, member limit and the insignia byte. It stores them with AddInviteFamilyInfo and then triggers FAMILYINVITE_VIEW_CREATE, which builds a standalone invite view. The room already has an invitation popup driven by FAMILY_POPUP_INVITE_CLICK. So I'll leave the reading and storing as they are and only change the event. That event's handler probably reads the stored invite info, but I still need to check that it does and doesn't expect arguments. I also need to check whether anything else relies on FAMILYINVITE_VIEW_CREATE firing here.

IN_TOP_FAMILY_ACK currently clears the message and pops the byte into UserMgr.bySendColor itself. RoomListMessage has a handler of the same name for this reply. Rather than keep two copies of the same read, I'll forward the message to RoomListMessage.IN_TOP_FAMILY_ACK. That way the clear-then-pop order and any later side effects stay in one spot. I must confirm that method is public static, takes a Message and clears the message itself. A test should pin down two things. First, an invite notice stores the family and raises FAMILY_POPUP_INVITE_CLICK, not the view-create event. Second, a one-byte top-family reply leaves bySendColor set to that byte.